Every test class in the host-driven test suite carries its own copy of the same small helpers: reading the top window, running frames until a condition holds, checking whether an object is rendered, tapping an object, placing a prefab. The copies have drifted. Some count frames and some count seconds, some assert and some return a bool, and some look for MeshRenderer while others look for Renderer. I want one shared version of each that every test class uses, with consistent semantics, so that fixing or tuning a helper happens in one place.

Today MenuTests defines its own `top` property over `wm.TopWindowId`. Its `runUntil(Func<bool>, int maxFrames = 600)` steps `Host.frames(1)` and then asserts the condition itself. Its `shown(string)` looks up `Host.find(name, false)` and reads the MeshRenderer's `enabled`. Each of the other test classes has a cousin of these. LevelEndTests has `runUntil(float seconds, ...)` that loops `seconds * 30` frames and returns nothing, a `shown(Component)` over Renderer, and a `tap(Vector3)` that formats the command with the invariant culture. PlayTests has a seconds-based `runUntil` that divides by `Host.frameTime` and returns a bool, plus `tap(Component)` and `shown(string)`. Location34Tests has a frame-based `until`, a `put` that instantiates a prefab under `Level.S`, and a `shoot`. The same ideas are spelled four ways, and the budgets mean different things from one class to the next.

I'll put the shared versions on `Boot`, which every class already calls for `toMainMenu` and `toLevel`. The new members are `Boot.top`, `Boot.until(done, seconds)`, `Boot.shown(...)`, `Boot.tap(Component)` and `Boot.put(prefab, x, y)`. For `until` I'll follow the PlayTests shape: a seconds budget converted with `Host.frameTime`, returning the final value of the condition. Seconds say what the test means better than a frame count, and a returned bool lets each caller choose. MenuTests wraps it in `Assert.True`. LevelEndTests keeps calling it bare, as before, and relies on the assertions that follow. I'd rather not bake the assert in, because then the LevelEndTests call sites would change behaviour.

For MenuTests the old default was 600 frames, and I'll pass 20 seconds. LevelEndTests assumed 30 frames per second, so 20 seconds probably matches the old budget. I still need to confirm `Host.frameTime` before relying on that equivalence. For `shown` I'll take a Component and check its Renderer. The MenuTests call sites then become `Boot.shown(Host.find(name, false).transform)`, and PlayTests passes `hud<Transform>(name)`. Checking the base Renderer rather than MeshRenderer is a slight widening. I should make sure the objects MenuTests checks (imgLock, btStart, txtEndGame) actually carry a renderer that `GetComponent<Renderer>` returns, so nothing becomes a null dereference.

`Boot.tap` should take a Component, resolve its screen point with `Host.screenPoint`, and send the command with invariant formatting, because a comma decimal separator would break the command parse. LevelEndTests used to pass a Vector3, so its call becomes `Boot.tap(a.transform)`. The old Location34Tests `shoot` asserted that `Host.run` returned null; the shared tap should probably assert the same so a rejected tap fails loudly. Shoot's "sit down first if the gun is empty" logic needs a decision: either it stays local or it moves to the call sites. I'll check the remaining Location34Tests callers. Once the helpers move, the now-unused `using System.Globalization` and `using System` go from those files.

Inside MenuTests the `wm` property and `click` stay, since they aren't duplicated elsewhere in the same form. `recordOpened` and `assertMusic` remain local too. Only the duplicated helpers move out.

This is a refactor of tests, so the check is that every existing test still passes with identical assertions. In particular, the ending-story test now waits for `Boot.top == W.Story` under the seconds budget. The Level.S waits must still see the Loading→Game transitions inside 20 seconds. The "shown" checks on imgLock and btStart must still flip when btLeft is clicked.